The assembly interop interfaces for fillet weld features and assembly groups still type their enum members against the old homes: SolidEdgePart for the setback, feature-status and feature-type enums, and SolidEdgeFramework for ObjectType. The rest of the interop surface now takes these shared enums from SolidEdgeConstants. So callers working with assembly weld features or groups get types that don't line up with what the part and other assembly interfaces return, and comparisons or assignments across them fail to compile. These assembly interfaces should expose the same enum types as everywhere else.

Today the fillet weld interface in the SolidEdgeAssembly namespace returns SolidEdgePart.FilletWeldSetbackConstants from SetBackType and takes the same type as the eSetbackType argument of its edit-style method. Its get_Status returns SolidEdgePart.FeatureStatusConstants, and FeatureType returns SolidEdgePart.FeatureTypeConstants. The comment there already notes the value comes from the part library's enumeration even though the feature lives in an assembly. AssemblyGroup.Type and the groups collection's Type both return SolidEdgeFramework.ObjectType.

Across the interop sources these shared enums are being consolidated under SolidEdgeConstants. Part feature interfaces now return SolidEdgeConstants.FeatureTypeConstants and FeatureStatusConstants, take SolidEdgeConstants.KeyPointType, and other assembly interfaces return SolidEdgeConstants.ObjectType. If this file keeps the old namespaces, a status from an assembly weld and one from a part feature become different CLR types, which is exactly the mismatch to remove. The old declarations are probably going away too, and then this file would not compile at all.

The fix is a type-only swap of the namespace qualifier on each enum reference, not adding aliases or conversion helpers. Because these are COM interfaces with DispIds and PreserveSig/InternalCall attributes, the marshalled value is the same underlying integer, so keeping DispIds, member order and attributes exactly as they are preserves vtable and dispatch layout. I must not touch anything else, especially since the part interface comments stress that GetStatusEx sits in its own slot. Not every reference moves to SolidEdgeConstants, though: in the part file SuppressVariable and ModelingModeConstants go to SolidEdgePart, so I only retarget the enums that truly live in SolidEdgeConstants, and I still need to check that the suppression-variable member in this file resolves correctly.

A compile across the solution is the main check, making sure no lingering SolidEdgePart.FeatureStatusConstants or SolidEdgeFramework.ObjectType references remain here. A test should assert via reflection that SetBackType, get_Status, FeatureType and both Type properties return the SolidEdgeConstants enums, that the setback parameter is typed likewise, and that the DispIds are unchanged.